Reading a data-erasure request's files without naming an account returns the files of every account on that request, and nothing checks who is asking. Any signed-in console user, even one with no role, can see which accounts and backups are queued for erasure. That listing should be limited to users who are allowed to delete data: the administrator still gets it, and a user without that permission gets Forbidden.

In the request-files handler, the account-scoped path already calls ValidateAccountAuthorised with the session and the account id. When no account is given, the code falls straight through to DataErasureService.GetDataErasureFiles(requestGuid, accountId) and serialises every account's files into dtoFileErasures. The cross-account case has no gate at all. I'll add an else branch that calls CheckIfUserHasPermissionToDeleteData(requestGuid, callContext). I'm reusing that check instead of inventing a new read permission because whoever may act on a deletion request is the natural audience for its full contents. The account path keeps its session-based check unchanged. I still need to confirm that the helper ends the call with 403 rather than 401 or an empty list, because the test will assume Forbidden.

The existing round-trip test should pin down both sides right after files are posted with the backup client's session. First, a GET on the request's /files with no session, sent with the default administrator credentials, should return OK. Its erasures array should hold exactly one entry, whose accountId matches the account just added. Second, I'll create a fresh user through api/access/Users with a unique name and no role. The same GET with that user's Basic credentials and the backup client User-Agent must come back Forbidden. This proves the new gate rejects an authenticated user, not just an anonymous one, while the later approval PATCH still runs as before.